The project-job tests stop at the engine. The CSV test only checks that an attribute model switched from continuous to categorical coding keeps one utility per file column. Nothing exercises the app's actual "new project" paths. No test builds a project from a CSV utilities file using the columns the user describes in the CSV dialog. No test builds one from an .hbu file using the attributes the new-project dialog hands in. A project built with the wrong attributes, levels, none column, respondents or utilities would go unnoticed. We want tests that cover both paths end to end.

The test class covers two engine pieces: adding a utility run to a project archive, and a CSV-style attribute case. The second case builds an AttributeModel with a continuous "Weight" attribute of three levels. It asserts UtilityCount is 1, switches coding to Categorical, then asserts UtilityCount is 3 and the variable type is still ContinuousReal. That checks the model's arithmetic only. It never reads a file and never touches the app types the user actually goes through. It is the engine half of a job whose app half has no coverage.

What I want is tests at the level of the app's project creators. For CSV, I write a small file into the test folder with an ID column, a "Fit" column, two brand part-worths, two price-level columns and a "None" column, plus two respondent rows. I describe the columns through CSVAttributeModelViewModel, the same view model the dialog uses, rather than building an AttributeModel by hand. That way the mapping from header to attributes is under test too. I set both price-level columns to attribute 2 and mark the "None" column with IsNone. Variables is indexed from the first part-worth column, after ID and "Fit", so the indexes land on "Low", "High" and "None". Then I pass GetAttributeModel() and HasNone() to CSVProjectCreator.CreateAsync with the invariant culture, so decimal parsing doesn't depend on the machine.

The assertions should pin down what the user sees. The project label is taken from the file name, "Study". There is exactly one exercise. The second attribute's level labels come out as "Low" and "High", which shows that grouped columns become one attribute with header-named levels. NoneParameter is true. The single run lists respondents "3" and "4" in file order. Respondent 4's utilities are -0.5, 0.5, 2, -2, 0. That excludes the ID and "Fit" columns, keeps column order and ends with the none value. I use Single() on ExerciseLabels and RunLabels on purpose, so a creator that produces extra exercises or runs fails the test.

For .hbu, I reuse the class's existing Hbu fixture string, written to Study.hbu. I hand in an AttributeTable as the dialog would, with the user's labels: a categorical "Brand" with two levels and a continuous "Price" flagged as price with values 10 and 20. HbuProjectCreator.CreateAsync takes the path and the table. The checks are the label "Study" and one exercise. "Brand" should survive as the first attribute's label and IsPrice should hold on the second, which proves the handed-in attributes are used rather than ones inferred from the file. Respondents should again be "3" and "4", and respondent 4's utilities -0.5, 0.5, -2. I probably need to confirm those expected numbers against the fixture: the continuous price yields a single utility, so three values in total. If the fixture disagrees, I should change the expectation to match the file rather than the code.

Both tests are async and pass CancellationToken.None through the async getters. They need new usings for CultureInfo, Linq, CancellationToken, the conjoint simulation interfaces, the attribute extensions for GetLevelLabels, and the app's CSV utilities and simulator namespaces. That means this test project must reference the desktop app assembly; I need to check the project file for that. The class summary should now describe the app's project jobs rather than "the engine's part".

The old continuous-to-categorical coding test goes away. Its concern about utilities per column is covered more directly by the CSV test's exact utility vector. I'll keep the files inside the per-test folder the class already disposes, so nothing leaks between runs.